Several test classes carry their own copies of the same steps. One is pressing a table button at its centre through the window. Another is talking to 案内人 once the player stands by it. A third is waiting for the script dialog's script to reach a state, read through reflection on ScriptDialog's private "script" field. These copies have started to drift: one finds the guide by character type 3, another by name. They should all go through one shared way of doing each step, so that a fix lands in one place and the tests read as what they check.

Today this test class has a private Touch(int id). It looks up ButtonManager.touchButton[id] and calls app.Touch with GameApp.Window of the button's centre X and Y. Another class repeats the same two lines inline for button 98. In the same way, the guide conversation is written out in the guide tests, the save point test, a talk helper and GuideRows. Each copy waits for the NPC to be within 12 of the player, sets fs.target.character, calls pcControl.actionStart(0) and then polls the dialog's script. Some copies read the script through a reflected private field. One already uses getScriptDialogInstance().getCurrentScript(). The NPC lookup also differs between copies: some walk allCharacterList for type 3, and one calls findName(CharacterType.NPC, "案内人").

I'll move these steps onto GameApp, since every test already holds an app instance. Touch(int id) becomes an overload beside the coordinate Touch, and it uses Window directly. ScriptShown(fs, state) waits through getCurrentScript and passes Programs.Text(Server.Log) as the failure message. TalkToGuide(fs) finds the guide by name, waits for distance <= 12, starts the action and returns ScriptShown(fs, 1). I prefer a public accessor over reflection because reflection breaks silently if the private field is ever renamed. I prefer lookup by name over the first type-3 character because the latter depends on list order and on the guide being the only NPC. Another option is a shared base test class. I'll skip it: the tests already reach everything through app, and the field-event test also needs ScriptShown without a guide. GameApp's own closing-dialog wait can also use ScriptShown(fs, 1) in place of its inline reflection.

In this file the work is small. I delete the private Touch and call app.Touch(id) at every site: buttons 2, 96, 1, 93 and 31, including the repeated 93 presses in the upgrade flow. Nothing else in the file changes. The other files lose GuideTests.Npc, FindNpc and their reflected FieldInfo, along with using directives that are no longer needed. CursorField stays, since GuideRows still sets the menu cursor's point. GameApp needs using directives for the character and script namespaces.

One edge case: ScriptShown reads script.state inside Run, whereas some old copies read it off-thread. This is at least no looser than before. Another: the old Npc helper returned any type-3 character, so a field that has a different NPC nearby now waits for 案内人 specifically. That is the intent. No new tests are needed. The existing ones must still pass unchanged: the menu opens by touch, the chat mode switches, the upgrade reflects 1, the guide menu is reached and the save point is set. That is what shows the shared helpers behave like the copies they replace.